Every time the named-pipe listener opens a new server pipe on Windows, it rebuilds the access rules from scratch. It also fetches the current Windows identity each time and never releases it, so a long-running service probably accumulates handles with each connection. The listener should set up the access rules once and release the identity right after use. The access itself must stay as it is: authenticated users get read/write, the current account gets full control, and non-Windows runtimes keep the default access.

Right now `NewPipe` checks the platform on every call. Off Windows it returns a plain `NamedPipeServerStream`. On Windows it builds a fresh `PipeSecurity` with two rules: read/write for the authenticated-users SID, and full control for `WindowsIdentity.GetCurrent().User`. It then passes that into the stream constructor. `WindowsIdentity` is disposable and wraps a token handle, and nothing here disposes it. `NewPipe` is probably called again after each client disconnects, so every connection leaves one identity undisposed, plus some throwaway ACL construction.

The rules never change over the listener's lifetime, so I want to build the `PipeSecurity` once in a readonly field and pick the platform at field initialization. The field is null on non-Windows, and `NewPipe` just branches on whether it is null. I'll move the rule building into a static helper. It fetches the identity inside a `using`, so the handle is released once its SID has been copied into the rule. I considered keeping the per-call construction and only adding the `using`. That fixes the leak but still repeats identical work, and one shared instance is simpler. Sharing one `PipeSecurity` object across several streams should be fine, since it is only read when each pipe is created. The helper only runs on Win32NT, so Mono never touches the Windows-only types at runtime. The 2-instance limit, byte mode and zero buffer sizes stay the same.

A test should run on Windows. It should cycle many connect/disconnect rounds and confirm that the process handle count stays flat. It should also confirm that a client running as a different authenticated user, such as the dashboard against a LocalSystem service, can still open the pipe. On a non-Windows runtime, the listener should still start and accept connections without any pipe security.